The image helpers in the chapter-resize code (CreateImage, cutBlack and center) all name their working variable "rmmap". The name is unclear and says nothing about what the variable holds, so anyone reading or maintaining these routines has to stop and work out its meaning. In each method the variable is simply the value being built and returned. The goal is to make these helpers read clearly, with names that say what each value is. This is a readability cleanup only. The images produced, including the cropping, scaling, centering and transparency, must stay exactly the same.

In CreateImage, "rmmap" is a 32bpp ARGB Bitmap of the requested size. A Graphics object draws into it, its width and height are compared against the rectangle from cutBlack to decide whether to scale, Magenta is made transparent, and it is returned. In cutBlack, "rmmap" is a Rectangle that starts as the source area with config.BlackLine rows removed at the top and the bottom. It is narrowed and centered horizontally when dest_ratio is greater than source_ratio, and then returned. In center, "rmmap" is just a copy of the rect parameter. X and Y are adjusted when the rectangle is smaller than the area, and the copy is returned. In all three methods the variable is the return value, so "result" is the honest name. It is local to each method, so there is no clash.

For center I could rename the copy as well, but the copy does nothing. Rectangle is a struct, so rect is already a value copy of the caller's argument. Changing rect.X and rect.Y cannot affect the caller. Dropping the local and working on the parameter directly is shorter and behaves the same. I won't do the same in cutBlack. There the variable is reassigned from a fresh constructor rather than copied from a parameter, so a local there is natural. I also won't go further and rename G or the lower-case method names. That is a separate cleanup and would widen the change.

The edge cases to watch are all about keeping behaviour equal. The scaling condition still compares the bitmap's width and height against source_rect, with strict less-than. The width formula in cutBlack still reads result.Width both in the multiplication and in the offset (result.Width - width) / 2. The Y and Height values are still carried over from the first rectangle. In center, the guards stay strictly less-than, so a rectangle the same size as the area, or larger, keeps its X and Y. Since every reference to the old name sits inside these three methods, nothing else in the project needs updating, though a quick search for "rmmap" is worth doing.

A test should pin down the outputs for a couple of source sizes. One should be taller than the target ratio and one wider. For each, check the rectangle from cutBlack, the result of center for sizes smaller than, equal to and larger than the area, and the size of the bitmap from CreateImage.